When an installation needs Windows to restart partway through, the setup restarts the machine, but the installation is then never picked up again. The user is left with a half-finished install. After the restart, the setup should come back and finish the interrupted installation on its own, keeping the choices the user already made.

Today `Reboot(InstallResult result)` refuses to run anywhere but Windows and then starts a process that restarts the machine. Nothing is recorded first. The user's preferences, the groups being installed and the wizard state exist only in memory, so they are lost. The setup is also not registered to start again. `InstallResult.Reboot` marks an installation that the restart interrupts, as opposed to one that merely needs a restart to complete, and in that case the work is unfinished.

So only when the result is `InstallResult.Reboot`, before the restart, I call `InstallationEnvironment.UserPrefs.SaveForRestart` with the groups of the last `DoAction`. The manager now keeps those groups as `ActionGroups`, because the wizard's current selection may not be what the run used. `SaveForRestart` encrypts the prefs to a file and adds a RunOnce entry. Other results keep rebooting without saving.

On startup, `ResumeAfterRestart` must run before command-line parsing, in both the setup entry point and the test harness, so the saved selection is there when parsing runs. The test should pin down several things. The resumed run lands on the progress page with the firewall choice preserved, and the wizard pages match. The saved file is read only once, so a second start does not resume again.